The court panel in the playing scene is only half wired. Its dialogs open, but confirming "seize power", starting the siege battle from the second court page, and confirming resignation do nothing. The script state the court needs is also never refreshed while the panel is closed. Players should be able to claim power and fight the siege battle. Winning that battle should raise their seize-power progress, and resigning should end the game. The scene setup should carry what those actions need.

Right now the scene builder places a single UI_tab5 under Panel_tab5. The script is about to gain an Update that consumes two static flags. ReTurn rebuilds the siege enemy lineup and troop counts. Get_on raises SeizePower_value after a siege win, capped at 100, and saves it. These flags are set from elsewhere, probably by the battle, and usually while the court panel is closed. An object under a hidden panel does not run, so the flags would sit unconsumed until the player happens to open the court. The file's convention already covers this case: a script that must run while its panel is hidden stands beside the panel. So the Num 0 instance moves to `all`, next to Fire, UI_PlayerView_recruit and AppStore_obj, and the header comment lists it too.

The three actions become UI_tab5 buttons, each keyed by Num. Num 1 confirms seizing power and goes under Panel_SeizePowerTip. Num 2 starts the siege battle and goes under Panel_tab_5_2. Num 3 confirms resigning and goes under Panel_dk_ReStart. Each sits under the panel it belongs to, so a hidden dialog can't be clicked. Names like UI_tab5_1 give tests something to click. Several UI_tab5 instances will each run Update, but the flags are static and cleared on first read, so only one instance acts on them. The Num 0 instance has no OnClick case.

Tests should cover a few things. Confirming seize power should close dialog 18 and show stage two. The siege should refuse to start with no troops and show the red tip. A won siege should raise the value by one and save the next lineup. At 100 the general should rule, and resigning should lead to the death tip.